When the object tree first shows with a selected object inside a group that sits below the visible rows, that group opens but the groups after it stay where they were, so rows overlap or are misplaced. The later groups should move down to make room, as they do when a group is opened by hand.

On the first show, the displayer opens the group that holds a selected object, but that group is outside the rows in view. Probably the node's expansion changes its height without the tree recomputing positions for the nodes after it. The likely cause is that layout or scroll-into-view runs before the expansion, or the expansion goes through a path that skips the refresh that a user-driven expand triggers. Forcing a full re-layout on every expand would hide the symptom but cost more, so I'd rather find where the first-show expansion happens and make it follow the same path as a normal expand.

The test should pin this down directly. It builds a manager with 30 empty groups, puts a selected object inside group 21 (index 20), and shows a displayer that is 300 pixels high so that group is below the rows in view. After DoEvents it reads the Bounds.Y of the utvObjects nodes. The gap between rows 20 and 21 should be twice the normal row step, because the opened group holds one extra row.